The insert trigger on RXL_RopXLok handles batches badly when several rows arrive with RXL_ID NULL or 0. It matches each fetched row back to INSERTED by ISNULL(RXL_ID,0), so each of those rows is copied once per fetch. Two rows with ID 0 end up inserted twice each, under different new IDs. Each inserted row should be written exactly once, under the ID assigned to it, whatever IDs the batch carries. Otherwise multi-row inserts produce duplicate link records.

Right now the trigger opens a cursor over RXL_ID from INSERTED. For each fetched value it works out @ustalony_id: rows with NULL, 0 or a negative ID get a new ID from spPodajIDDlaTabeli, and positive IDs are kept. It then inserts from INSERTED WHERE ISNULL(RXL_ID,0) = ISNULL(@id,0). That key does not pick out one row once two rows share it. NULL and 0 both fold to 0, and duplicate negative IDs collide too. So every fetch copies all matching rows, and the table gets N×N rows under N different IDs. The header comment even documents this as the current behaviour.

The cursor needs a key that points at exactly one row. INSERTED has no such column, so I'll copy it into a temp table, #RXL_Dodane, and add a ROW_NUMBER() column ordered by (SELECT NULL). The cursor then fetches that number along with RXL_ID, and the insert filters on the number. Ordering by nothing is fine, because the number only has to be unique within the copy, not stable or meaningful. I thought about using a different key, such as ROPID plus LOKID, but the batch could hold duplicates of those too. A row number is the only key that always holds. The temp table is scoped to the trigger, so it is dropped on its own. The ID assignment and the checks the trigger runs earlier stay as they are, and the comment should be rewritten to describe the new matching.

Tests should insert two rows with RXL_ID 0, two with NULL, and a mix of NULL and 0 in one statement, and expect exactly one stored row per input row, each with its own new ID. A batch with positive IDs should still keep those IDs. The service applications that skip the checks should still get IDs assigned.